The main screen's menu has no way to open the mail window, and the entries the shipped configuration puts under the fixed window stay hidden, since the panel keeps that window hidden. Every shipped menu entry should appear as a button in the top or bottom row, with mail among the bottom ones so that pressing it opens the mail window. The menu must still build cleanly, and keep one button per entry across a hide and show, when a side of the screen has no entries at all.

Today the main-screen test treats entries with dir 3 as a special case. It looks them up by path under their side's node instead of through `TestSupport.MenuButton` by id, because those buttons sit under the fixed window that the panel keeps hidden. If that side's entries move into the visible rows, it may end up with no entries. `MenuManager.GetMenuDataListByType` then returns null, yet its summary says `CUIMenuPanel` keeps the list and clears it on show. A null list there would probably fail on the next show. I want the method to always hand back a list the caller owns, empty when the side has none, rather than add null checks in the panel, and I'll update the doc comment to say so. I still need to check the shipped configuration and the panel's other uses of that list.

Once every entry is a normal button, the test can check each entry the same way: its id resolves to a button named after its sprite. The per-side child count (entries plus the hidden template) stays for dirs 0, 2 and 3. Pressing menu 119 should open `mail_panel` with `CMailPanel`, and I close it before the fabao step. Menu 107 probably no longer has a main-screen button, so the wild-boss test should drop its opening check that pressing it sends no location request and start from the NPC link.